The terminal geometry update on this node refers to a terminal size the hotspot helpers do not recognise, and it asks for input and output hotspots with extra offsets that the helpers cannot yet take. Terminals should sit at small-size positions, with inputs set slightly in from the edge.

UpdateTerminalGeometry picks a hotspot from Terminal.Direction. An input terminal gets the row 0 input hotspot moved 3 to the right with no vertical shift. Any other direction gets the row 0 output hotspot at the right edge of Width with no offsets. Both calls pass TerminalSize.Terminal, which is probably not a member of TerminalSize. They also use offset-taking forms of CreateInputTerminalHotspot and CreateOutputTerminalHotspot that TerminalHotspots does not yet provide. I will switch both calls to TerminalSize.Small.

I will add the offset overloads to TerminalHotspots rather than adding 3 to the X of the plain hotspot here. The overloads take the base row hotspot and shift it right and down, which other nodes with headers or inset terminals can reuse. Sibling fixes elsewhere include the explicit SetService<Terminal> type arguments and the DataGridLength column widths. A test should check that an input terminal's hotspot equals the small input hotspot plus 3 in X, and that an output terminal's hotspot equals the small output hotspot for the current Width. Since that position depends on Width, this method probably needs to run again whenever the width changes; I still need to check where that happens.